Several throw sites in the record-reading code build an error message into a local variable, named m1, and then throw it on the next line. The Ganzzahl, Double and Boolean readers all do this, and the same habit appears across the codebase. The extra temporaries add noise and make these handlers harder to read at a glance. The handlers should construct the exception with its message directly, as a cleanup. The message text and exception types must not change, so callers and anyone matching on messages see exactly the same behaviour.

In each of the three NumberFormatException handlers, the code builds a message with a StringBuilder chain. The chain holds a fixed prefix, the field name from fdi.getFeldNameTB(), the raw value from this.dataRecord.getValue(fdi), and a closing sentence. The result goes into a local m1, which is then passed to the WertNichtTypgerechtException constructor. Nothing else reads m1, so the local does no work beyond naming an intermediate value that the exception already names well.

I plan to inline the builder expression straight into the constructor call in all three handlers and keep every appended piece in the same order. That way the wording stays identical, including the quoted untrimmed value that the existing comment in the first handler relies on. I considered a shared helper that formats "Feld … Wert … kann nicht in eine X geparst werden". But the three messages differ only in the type word ("Auslesen einer Ganzzahl" against "Auslesen einer Doubles"), and a helper would be a larger change than this cleanup calls for. Inlining also matches how the same pattern is being flattened in the other runtime, parser and interpreter files, which keeps the style consistent. The long single lines are the cost, and I accept it.

Evaluation order stays the same, because the message is still fully built before the exception is constructed. If getValue or getFeldNameTB were to throw, that would still happen at the same point. No other code in this file should need to change. A test should feed a non-numeric value, for example one with surrounding spaces, to each reader. It should assert that a WertNichtTypgerechtException is thrown and that its message matches the exact current text, spaces included.